The group checkup test takes the first free checkup coupon blank it finds. Which blank that is depends on what other tests have left in the database, so the test can grab a blank it doesn't own and fail on its own. It should use a blank it created itself, so it gives the same result in any order or run.

Right now GroupCheckup_CreatesACheckupOfEachCarAndPrintsTheirCertificates picks viewModel.SpecialDocumentCollection.First(). That is whatever coupon blank the collection happens to list first. Other tests use the same pool of blanks, so the pick, and the number printed on the certificate, depends on shared state. The test also never adds a blank of its own, so it probably relies on blanks left by other tests. The fix is to call Stock.Add(4, 4) before opening the window and keep the first returned id. Add now returns ids and numbers blanks one after another under a lock, since a group checkup issues a run of them. Then select the blank with Single(x => x.Id == first).

I use Single rather than First so the test fails loudly if that blank is missing from the collection. I add two blanks because the test has two cars, and the group checkup probably uses one blank per car, starting from the chosen one. The GroupCheckupWindow tests need the same treatment. The test should pin down that the checkup is created, which the assertion on IsCreated already checks, with no dependence on other tests.